When an application's own configuration sets ScreenOrientation to Landscape in its style section, the screen does not turn. Today landscape only applies when it is set in the top-level configuration. The device should take the orientation fixed by the selected application's style as soon as that application is chosen, the same way ShowActionBar already follows it. On MC33 the side panel should then appear, with no action bar and no bottom bar, and the login's floating button should still log in.

Right now the screen test gets landscape only from the main configuration.xml under MobileSMARTS. The per-application configuration in Documents/scr sets only ShowActionBar=false. So the test never checks that an application's style can fix orientation. In practice, a style that sets ScreenOrientation inside an application's configuration is probably ignored. The likely cause is that the owner form reads its orientation before the app is selected and never reads it again.

The fix goes in the app selection path. After SelectApp clears ChangeAppFlag and saves LastAppId, I take FormStack.OwnerForm and call UpdateScreenOrientation on its UI thread. Orientation is an activity matter, so it has to run on the UI thread. The null-conditional call covers the case where no owner form exists yet. I could instead re-read orientation in every form's start-up, but selection is the one moment the effective style changes. Hooking it there keeps the change narrow. It also sits inside the existing try, so a failure gets logged with the app id instead of breaking selection.

The test then moves ScreenOrientation=Landscape out of the main configuration.xml and into the app's own style section, next to ShowActionBar. No main configuration.xml is written at all. It still starts on Zebra Technologies/MC33 and waits for BarcodeLoginForm. It should pin down that the orientation comes from the application's style: side panel shown, action bar hidden, no bottom bar on MC33, and the floating button logs in. I also update the comment to match.